Many view model properties in the direct deposit screens, and in similar address and recipient screens elsewhere in the mobile app, can be written but never read. Examples are StreetAddress, AptSuite, City, ZipCode, SSN, the error messages, the picker lists, Header, ButtonText, and commands such as NextCommand and CloseCommand. Because of this, bindings that read from the view model get nothing. Values set in code never reach the page, and the commands cannot be picked up by buttons. Every such bound property should be readable so the UI shows the current state and the commands work.

In this direct deposit view model, a run of public properties has only a setter: AptSuiteErrorMessage, StreetAddressErrorMessage, BankAccountSavedList, IncomeSourceName, StreetAddress, AptSuite, ZipCode, City, SSN, IncomeTypeList, StateList, Header, ButtonText, NextCommand and CloseCommand. Each setter calls SetValue(ref field, value), so the backing field is updated and change notification is probably raised. But a binding engine or any caller that tries to read the property has no getter to call. For the ICommand properties this probably means the button never receives a command. For the lists and text it means pickers and labels stay empty, even though the view model has filled the fields.

The fix is to give each of these properties a getter that returns its existing backing field. I keep SetValue exactly as it is, so notification behaviour doesn't change. I'm not switching to auto-properties or changing the base class helper, because every setter already relies on SetValue with a ref field and the fields already exist. Some field names are irregular, such as _incometypelist and _statelist in lowercase, so each getter has to return the same field its setter writes and not some guessed name. Properties nearby that already read correctly, such as AptSuiteIsValid, IncomeTypeSelected and IsVisibleRightIcon, I leave alone.

The same pattern shows up in other view models: another direct deposit one, the debit card address one, the credit score address one, and two e-bill setup ones. They need the same treatment, whether they use SetValue, SetProperty or a hand-written setter body. A few setter-only properties, such as ValidApartmentOrSuite and ValidStreetAddress in the credit score view model, are not in this round and probably need a look. Views bound to these properties may have worked around the problem, so they are worth checking.

A test should set each affected property and read it back, expecting the same value. For the commands, it should check that the value read is the same ICommand instance that was assigned. It should also confirm that setting a property still raises change notification for that property name.